The prefab registrations resolve the game's classes by name, and any name that doesn't resolve is quietly dropped, so the prefab is registered without that component. This made sense while some class files still didn't build. Now every class should be in the build, so a missing type means a typo or a real regression, and it should fail loudly instead of leaving screens without their behaviour. The comments that describe classes being left off should also go, because they no longer describe how things work.

Today `Types` takes class names, calls `typeof(AS_GlobalData).Assembly.GetType(n)` on each one, and filters out nulls with `Where(t => t != null)`. Any name that fails to resolve just disappears from the array handed to `Resources.RegisterPrefab`. The summary and two section comments (characters, home's screens) explain this as deliberate: a class whose file doesn't compile yet is left off its object. The catch is that a misspelled name like "AS_SortMenuClas" or a class later renamed or deleted looks exactly the same as a file that hasn't built yet. The prefab loads without the component, and the only symptom is a screen that does nothing at runtime.

The other files in this change probably bring the remaining class files into the build, so the tolerance no longer has a purpose. I'm switching to `GetType(n, true)`, which throws `TypeLoadException` and names the missing type. I considered keeping the filter and logging a warning, but a warning is easy to miss in a long registration run. The whole point is that a missing class is now an error. I could also write `typeof(...)` directly, as `AS_ConnectingMsgClass` already is, which would turn typos into compile errors. That means rewriting every call site, though, and the string form keeps these registrations uniform, so I'm leaving it. The summary shrinks to "The game's classes of these names", and the parenthetical caveats in the two comments come out.

There's an edge case worth flagging. `GetType` only searches the assembly that holds `AS_GlobalData`, so a class living in another assembly will now throw where before it was silently skipped. Every name passed to `Types` still needs a check that it resolves there, including "MS_DramaClass", whose prefix differs from the others. The names also have to be full names, with a namespace if any class has one. A test should run the registration and assert that it completes without throwing. It should also assert that a bogus name passed to `Types` raises `TypeLoadException`.